The order import routine no longer lines up with the rest of the project. Several calls reference members and variables under names that probably do not exist, or no longer exist, so the routine likely fails to build. The message for a duplicate order number should go to the checkup form's message grid, the same way the other import steps report problems. Two per-order values written with the totals also look like they come from the wrong variables. The import should build and report consistently, and each order record should carry the intended discount and partial-payment figures.

When this routine finds that an incoming order number already exists (sx_Seek returns non-zero), it calls frmCheckup.ShowMessage and marks the result as a failure. The neighbouring import code now reports many similar problems through My.Forms.frmCheckup.AddGridRow, using the same message, empty second argument and False, though the article-code rejection in ProcessProducts still uses MsgBox. That covers the missing-customer notice, the unknown-article notice, short VAT-number values, missing sub-accounts and the collected error text. The checkup form probably no longer has a ShowMessage member. Even if it does, a duplicate order number should land in the same grid as the other problems so the user sees one list. I will switch this call to AddGridRow and keep the arguments as they are.

The licence-related calls near the top of the routine use LicenseChecks.CheckFeature and LicenseChecks.LicenseType. These need to refer to the members the LicenseChecks type actually has, which are IsFieldEditable and DocumentType. I am renaming the calls only. The arguments, the string-table keys and the branches that follow stay exactly as they are. I will not change the surrounding limits or the messages, so the routine should behave as it does now once it builds. I still need to check the LicenseChecks type to confirm both members exist with those names and take the same arguments.

The totals block writes the same totals onto every record of an order. Two of those writes use names that look wrong. The field keyed by string 28908 gets TaxAmount, and the field keyed by 91624 gets _paidAmount. The locals and fields the routine works with are probably DiscountTotal and _partialAmount, and the neighbouring writes (NegativeTotal, PositiveTotal, GrandTotal, _totalAmount, _balanceAmount) follow the same naming. I will not rename the target fields or work out what the keys say. I only change the source values. I still need to confirm that DiscountTotal and _partialAmount are declared and filled before this point. If either is only set conditionally, an order could get a stale or zero value. That would need a closer look, not a silent default.

A wider cleanup of how this routine reads licence state or writes totals is possible, but it would change behaviour. The need here is to match existing names, so I am keeping this change to renames and value sources. Other files are moving to Resources2.StringTable.GetString2 and My.Forms.frmCheckup. This file already uses StringTable.GetString2, which probably resolves to the same table, but that import is worth a check.

For tests, importing the same order number twice should add exactly one row to the checkup grid and return the failure value without appending a record. For a normal multi-line order, every record should carry the discount total in field 28908 and the partial amount as text in field 91624. The other totals should stay identical across the order's records. A build check should confirm that no references to CheckFeature, LicenseType or ShowMessage remain.